Some sites want the program never to reach a simulator over Wi‑Fi, because a wireless link can be unreliable during a session. Today nothing prevents it. Add an "allowWireless" app setting. When it is false, refuse connections that go over a wireless interface. By default, keep allowing every connection as now.

This static settings class already wraps app settings: the Log.IsError property and readers such as GetIntSetting and GetAppSettingOrDefault. So a wireless check belongs here as a small static predicate that takes a Simulator. It reads "allowWireless" with a default of true, which keeps current behaviour for every existing install. Only when that is false do I look at the simulator's IPLocations and reject it if any location's NetworkInterface has type Wireless80211. If IPLocations is null, I know nothing about the route, so I allow the connection rather than block it. A location whose NetworkInterface is null is also skipped.

The choice of "any" matters. A simulator that can be reached both wired and wireless is still refused, because I can't be sure which route gets used. The callers that connect or list simulators still need a look so they call this check and explain a refusal to the user. Tests should cover four cases: the default returns true, a null IPLocations returns true, a wired-only simulator passes with the setting false, and a mixed simulator fails with the setting false.